Icon lookups still go through the theme manager's old brushes accessor, while bitmaps are meant to be fetched from the currently active theme. The remove buttons in the debug visualization grid should load their normal and hover icons from the active theme, like the other controls.

Right now the grid row setup builds a CellEditorFactory with EditorKind 174. It fills ImageNormal and ImageHover by calling ThemeManager.GetInstance().ThemeBrushes.GetBitmap with the remove icon keys and false. Across the codebase, the same lookups in cell editors, status bar elements, workspace tabs and external link controls are moving from ThemeBrushes to ActiveTheme.GetBitmap. So this file has to follow, or it stays tied to the old accessor. It might also not compile, if ThemeBrushes stops exposing GetBitmap; that still needs a look. I keep the same resource keys and the same boolean argument, so only the source of the bitmap changes.

Other call sites in this file, or in files I haven't gone through yet, may still use ThemeBrushes.GetBitmap, so a project-wide search is worth doing. A useful check is that, after switching themes, a newly built row shows non-null remove icons taken from the active theme.